The serializer source in the GameData.Serializer namespace imports many GameData.Domains namespaces it probably no longer uses, and some of them may not exist in this build. That risks build failures and hides what the file depends on. It should import only what it uses. It should also refer to the Taiwu SkillBreakPlate type without ambiguity, so the build stays clean.

The file opens with a long run of using directives. Several look unused here, or probably point at domains missing from this project: LevelSealing.DestinyInfluence, Taiwu.HouseAvatarEvent, SecretInformation, KongfuBooks, Profession and ProfessionSkill, Character.ParallelModify, Misc, Extra, LunarPhenomenon and TutorialSpecial. A using that names a missing namespace stops compilation, and the unused ones only add noise. The sibling serializer file needs the same cleanup for Combat.AI, Adventure, World.MonoBehaviors and similar imports. I could add empty placeholder namespaces so the old directives resolve, but that keeps false dependencies alive. Dropping the directives is smaller and more honest.

SkillBreakPlate needs care. The bare name may clash with another type or namespace of that name, so I alias it to GameData.Domains.Taiwu.SkillBreakPlate and keep Taiwu itself imported. Before removing each directive I still need to check that no type in this file resolves only through it. New Taiwu types such as SkillBreakBonusCollection and VillagerStatusDisplayData come in through the Taiwu import that stays. The check is a full build with no unresolved names. A serialize/deserialize round trip for a skill break plate should confirm the alias picks the intended type.